FindPackageInfo's office filter is broken. When officeId is supplied, the query filters on a column of the item dictionary table that isn't there. The filter should go on the stock's belonging office, so pickable packages at the outbound centre can be narrowed by office.

When officeId is non-null, FindPackageInfo appends a condition on A.BELONGOFFICE. The doc comment describes that as the item dictionary's belonging office. The dictionary has no such column, so any call that passes officeId probably fails at the database or matches nothing. The stock side, alias B, already carries BELONGOFFICEID, and belongOfficeID is described as "库存所属科室". So the office filter can only mean the stock's office.

I'll point the officeId condition at B.BELONGOFFICEID and keep the @OFFICEID parameter. Dropping the parameter entirely would break callers. I'll also update the summary and the param comment so nobody adds a dictionary filter back. I still need to check how the belongOfficeID branch is written. If it already filters on B.BELONGOFFICEID, passing both arguments gives two conditions on the same column, which is harmless when the values are equal and returns nothing when they differ. A test should cover officeId alone, officeId null, and both arguments set.